When a DICOM file arrives with a transfer syntax that storage does not handle, or with none at all, the file is not moved into storage but its database rows still commit. The store should fail instead, leaving no rows and keeping the source file.

Today the store branch is chosen by the file meta transfer syntax. JPEG and the uncompressed syntaxes other than Explicit VR little endian are encoded to RLE, and Explicit VR little endian and RLE are copied as they are. The switch on srcTransferSyntaxUID has no default, and the outer test on transferSyntaxUID has no else. Any other syntax, or an empty one, therefore falls through silently. The study, series and image rows are then committed for an image that never reached orgpath.

I want both gaps to log through MivotixTrace.LogError with dcmFile and then throw. The default case puts the unknown UID in its message; the empty case has no UID to report. Throwing lets the surrounding store path abort before any file operation. I still need to confirm that the caller's catch rolls the transaction back. The comment above the branch should be updated to describe the new behaviour. A test should write a data set with no meta header, expect DoStore to throw, and check that the source file still exists and that no study row remains for its accession number.